The IniFile helper's section methods have meaningless names (method_0, method_2, method_3), so every caller that clears, reads or writes a settings section is hard to follow and easy to misuse. They should carry descriptive names, with every call site updated and behavior unchanged.

In FormSensitivity, saving verifications clears the "Verifications" section with method_2 before writing the entries back. Loading reads the section's lines with method_0("Verifications", 327670L). Nothing at the call site says that method_2 deletes a whole section or that method_0 returns its raw lines. The same opaque pair, plus method_3 for writing a key, shows up in the favorites manager, the template and recent-file code, ProjectFile and ExportJob. I want descriptive names: DeleteSection, ReadSectionLines and WriteSetting.

This is a pure rename, so the arguments, including the 327670L buffer size, stay as they are. Clearing before rewriting still drops removed entries. Every caller has to move in the same step, or the build breaks. The names must match what each method actually does, which I need to confirm in IniFile itself. The existing save and load round trips for each section are the tests to keep green.